A tutorial step that shows the combinations panel for a set time misbehaves once its timer expires. It passes the current step again on every frame while the animator is still transitioning out, so the pass trigger keeps being re-set. The step should pass exactly once, and the panel should still return to its place when the state exits.

The timed guide behaviour counts `_timeLeft` down in `OnStateUpdate`. Once it runs out, the behaviour unbubbles `_gameObject` and calls `PassCurrentStep`. Nothing stops the same branch from running again on the next update. The animator keeps calling `OnStateUpdate` for the whole transition out of the state, so "PassStep" gets set frame after frame. That can probably push the tutorial past the following step as well. The doc comment even describes this as firing on every frame. The smallest fix is to set `_timeLeft` to positive infinity right after passing. The countdown can then never expire again in this visit, and I need no extra boolean field. I'm assuming `_timeLeft` gets its value back from the exit time when the state is entered, and that's worth checking. I'll rewrite the comment to match.

The gameplay tutorial test should enter a `StaticElementGuide` for "Combinations" with an exit time of 1, then check that the panel is reparented under the animator. It should tick about a second of frames and assert that "PassStep" is in the animator's `_triggers`. Next it resets the trigger, ticks once more and asserts the set stays empty. Finally it calls `OnStateExit` and checks the panel is back under root.